The launcher waits for, and checks whether, the main application is running before it looks for updates. On machines where several users are logged in at once, it cannot reliably tell which running copy belongs to the current user. It should react only to the current user's own copy.

Today the launcher takes the array of main-application processes in mainProcess and picks "mine" by comparing p.StartInfo.Environment["Username"] with Environment.UserName. The same test appears in three places: the initial pick of tuoProcesso, the re-pick inside the wait loop, and the Any check that reports whether a live instance exists. StartInfo only describes a process this launcher started itself. For processes it merely found, that property probably either throws or hands back data built from the launcher's own environment. In the second case the username always matches, so another user's instance would block this user's update check.

I'll compare each process's SessionId with Process.GetCurrentProcess().SessionId instead. The session can be read for processes the launcher did not start, and on a shared server each logged-in user has their own session. Reading the owner's account name would need extra Windows API calls, which seems like too much here. All three places must change together so the wait loop and the Any check agree. A test should run the application in two sessions and check that the launcher waits only for the copy in its own session.